The balance loader in the sim core works, but it is hard to read and review. Each JSON section ("core", "elevators", "walking", "stress", "evaluation", "market", "stars", "events") is held in a one-letter local with no clear pattern, so in a long run of assignments you cannot tell which section a key comes from without scrolling back. The comment on `Section` also cites internal stage numbers that mean nothing to a reader. I want this cleaned up so each read names its section. Loading behaviour must not change at all.

Today the static loader stores the parsed root in `b._root` first, so `Section` can hand back the whole document, including keys this loader does not know. It then reads each known section with `root.GetObject(name)`. If a section is present, each field is set through `GetInt` or `GetLong`, with the field's current value as the fallback. An absent key keeps its default, and an absent section is skipped. The section locals are named `c`, `e`, `f`, `i`, `j`, `n`, `p` and `q`. The letters skip around, and it is unclear why these ones were picked. "walking" sits in `f` and "stress" in `i`, so the names tell you nothing. With nearly thirty assignments in the elevators block alone, a reviewer checking that `standardShaftCost` comes from the right object has to find where `e` was declared.

The fix is to name each local after the JSON section it holds: `core`, `elevators`, `walking`, `stress`, `evaluation`, `market`, `stars`, `events`. Then every line reads as "field = section.key", and a slip such as reading a stars key from the market object would stand out. I also drop the stage numbers from the `Section` summary and keep only the point that later stages read their own sections.

I thought about other approaches, such as a helper per section or a table mapping keys to setters. Both would change how failures and defaults behave and would make the change much larger. The code already follows a plain pattern of one null check and then direct assignments. That pattern is fine; only its names are the problem. So this is a rename with no change to logic.

Some details need care. `events` is not a C# keyword; only `event` is, so it compiles as a plain identifier. I still need to check that none of the new names clash with a parameter or another local in the method. `root` and `b` are fine, but the method signature needs a look. Field names on `Balance` are PascalCase, so `stars` and `stress` will not shadow them. Two quirks must stay as they are, with their comments. `DetailedCapDefault` is read from "core", not "stars" or "market". The evaluation keys drop the "eval" prefix that the field names carry. The "events" block keeps its single-statement `if` without braces.

This belongs with similar readability work in the economy code. There, category numbers compared against `f.CatIndex` become the `Cat` constants: Food, Entertainment, Office, Shop. A redundant `(int)` cast before `(byte)kind` goes away, and the car-count accumulator is renamed `totalCars`, because it sums cars rather than fees. None of these should change results. For the economy side I must make sure the constants have the same values as the literals they replace.

A test should lock in that loading gives the same result as before. It should feed a document with every section filled and check that each field gets its key. It should also check that a document missing sections or keys leaves the defaults in place. `DetailedCapDefault` must come from "core", and the evaluation fields must come from the unprefixed keys. Finally, `Section` should still return an unknown top-level section unchanged. These checks catch a rename that binds a key to the wrong section object.